The level-finish script is hard to read and review because the values it handles most (the current level's name, the time taken on this run, and that time formatted for display) are held in locals called tmp1, tmp2 and tmp3. Anyone checking how best times are saved, how levels are unlocked or what goes on the win panel has to keep looking back to see which tmp is which. Please give these values names that say what they hold. Behaviour must not change in any way: saved keys, best-time rules, unlocking and displayed text all stay as they are.

Right now `Awake` reads `levelParser.levelName` into `tmp1` and uses it to build the PlayerPrefs key "lvl" + name + "bestTime", loading `bestTime` only when that key exists. The completion method reads the level name into `tmp1` again. It takes `gamePlayManager.timeTaken` into `tmp2` and `gamePlayManager.timeToDisplay` into `tmp3`. Those three locals then drive everything. They feed the first-completion branch, used when `bestTime` is 0, the improvement branch, used when `bestTime > tmp2`, and the unchanged-best branch. They also feed the `levelUnlocked` update and the win-panel texts `winTimeDisplay`, `winBestTimeDisplay` and `lvlNumberDisplay`, plus `lvlTimeForTwitter`. The logic is fine. The problem is only that the names hide what each value means, which makes this the hardest part of the file to read.

I'll rename `tmp1` to `levelName`, `tmp2` to `timeTaken` and `tmp3` to `timeToDisplay`, matching the fields they are copied from. I considered dropping the locals and reading `gamePlayManager.timeTaken` and `levelParser.levelName` directly at each use. That would work, but it changes when the values are read. The method calls `showNewBestIcon`, `updateLeaderboards` and sends `SaveRecording` between uses, and I'd rather not reason about whether any of those touch the manager's fields. Keeping the snapshot locals and only renaming them leaves the order of evaluation exactly as it is.

Shadowing needs a quick check. In both methods the level name is read through `levelParser.levelName`, qualified by the class. The time values come through the `gamePlayManager` instance. So giving the locals the same names as those members creates no ambiguity. I should still confirm that this class has no field or property called `levelName`, `timeTaken` or `timeToDisplay` that the method relies on. If it does, an unqualified use would silently switch to the local. The class's own members that appear here, `bestTime` and `bestTimeToDisplay`, are all accessed with `this.`, which helps. I also have to rename every occurrence. That includes the PlayerPrefs key strings, both `UnityBuiltins.parseInt` calls in the unlock check, the leaderboard calls and the argument passed with `SaveRecording` in the improvement branch. A missed one would fail to compile, so the compiler covers most of this.

Nothing else in the method changes. The comments stay accurate as they are: the note on 0 meaning "never beaten", the `Time.timeScale = 0` freeze and the currency reward. The two `SaveRecording` sends keep their current form, and the virtual button reset and panel handling stay untouched. The same cleanup is going on elsewhere, such as `recordingTest` in the ghost manager and `clearLlevel` in the level editor. Those are separate edits, and nothing in this class depends on them.

The edge cases are the ones the code already handles, and the rename must not disturb them. On a first completion `bestTime` is 0, the run's time is stored and `bestTimeToDisplay` takes the manager's formatted string as it is. An improved time is stored and formatted through `FormatTime`. A slower time leaves the stored value alone and hides the new-best icon. A level name that parses to N raises `levelUnlocked` to N + 1 only if it is currently lower.

A test should pin down that behaviour is identical. Finishing a fresh level should write "lvl" + name + "bestTime" with the run's time and show that time as both current and best. A faster second run should overwrite the key, and a slower one should leave it. `levelUnlocked` should move to the next level only when it is behind. The win panel's level number should show the level name string unchanged.